The DBHandler import code does not build. Each import handler compares and returns ValidateDataResults members under its own names: Success, Failure, NoError, Failed, Passed, Pass, ValidateFail. These names do not agree with each other. The import wizard's step validation should use one consistent set of results so the project compiles and every handler reports pass and fail the same way.

In this handler, ValidateData first calls the base implementation and returns early unless the result equals ValidateDataResults.Success. It then sets Failure when step 3's HeaderLineCount or KeyWordNo is out of range, or when step 4 has no CurrentProduct. Other handlers use Passed, Failed, NoError, Pass or ValidateFail for the same idea. The enum is now defined in one place with OK, PassNeedLoadData and Fail, so I map the success check to OK and every failure to Fail. Nothing here changes the bounds checks or the messages.

One edge case is the early return. The base ValidateData can return PassNeedLoadData when it starts a background load. Comparing against OK keeps that path as it was: anything other than a plain pass goes straight back to the wizard. The same renaming has to happen in the sibling handlers, along with the ImpEventStates running-state checks and the DPDatabaseType value. A test should confirm that a base PassNeedLoadData is passed through untouched, and that a bad KeyWordNo yields Fail.